Values coming from the uFDI device layer are not converted correctly into FDI values for two kinds. Engineering-unit values always lose their display name, even when the device supplies one. Range values never reach the range converter as the range object they are, so they do not convert. Both should convert faithfully: an engineering unit keeps its display text and locale, and a range converts according to its element type. The conversion code also needs a null-tolerant way to turn a uFDI localized text into an FDI one.

The conversion method switches on the uFDI DataType tag and builds the matching FDI value. In the EUInfo branch it casts value.Value to Fdi.DataTypes.EUInfo. A uFDI DataValue holds uFDI.Infrastructure.Datatypes.EUInfo, which is a known type of DataValue, so that cast always gives null. The branch then passes a null LocalizedText on every call and the display name is silently dropped. The fix is to cast to the uFDI EUInfo. The existing null checks stay, so a missing unit or a missing DisplayName still gives a null text rather than an error.

The Range branch casts value.Value to DataValue before calling GetFdiRangeValueFromDmsRange. For a range, Value is the inner range object, probably a Range<T>, and not a DataValue, so the cast yields null and the converter gets nothing useful. The range converter chooses its branch from the runtime generic argument of the range value, and the Array and Enum branches already work on value itself. So I pass value directly instead of unwrapping it. Unwrapping to the Range<T> would not fit, because the converter takes a DataValue. I still need to confirm that GetFdiRangeValueFromDmsRange dispatches on the RangeValue<T> wrapper and handles every element type listed in RangeElementTypes.

I also add ToFdiLocalizedTextFromUFdiLocalizedText. It returns null for null input and otherwise copies Text and Locale. Other conversions that carry uFDI localized text, such as error texts, probably need it, and those call sites still need a look. Tests should check three things: an EUInfo with a display name keeps its text and locale, an EUInfo with no display name gives a null text, and a range of at least one element type converts to a non-null FDI range.